When a chat shows a hyperlink message, the control fetches the page so it can show a preview with title, description and image. A page with none of that metadata is not handled well: it should be fetched exactly once, show no preview, and leave previews for other links alone. Repeated fetches of the same bare page waste network traffic and redraws, so pages without preview metadata need to be settled after a single fetch.

Right now the hyperlink preview path probably keeps only successful results, so a page whose HTML has no title, description or og:image looks as if it was never fetched. Each later render or relayout then likely asks for it again. The fix I want is to record that the fetch finished even when nothing came back, and to key that record by URL so an empty answer is final. I prefer this over making up a placeholder preview, because the screen should show no preview card at all for such a link. Fetched results also have to reach the UI in order, and the console entry point probably needs to attach the main UI loop for that. That is why Main gains `UiLoop.Main.Attach()` before the device runs. Other callers that host the control may need the same attach, and I still have to check them.

I will extend the existing C10 test rather than write a new one, since it already runs a local HttpListener. When the request path ends in "/bare", the server returns an empty html page and increments `bareFetches` through Interlocked. After the link opens through the launcher, the test adds a second HyperlinkMessage pointing at url + "bare". It then asserts that `bareFetches` is exactly 1 and that "Trip notes" still appears twice, so the bare link adds no preview and disturbs none.